The ranking screen keeps track of which of its four leaderboards is on screen (初級, 中級, 上級, ミニゲーム) in a field called just `a`. The class summary and every branch of the update loop compare against that bare letter, so a reader has to trace the D/A key handling to learn what it means. The same single-letter naming turns up across the project's other scripts. The field should get a name that says what it holds, and the doc comment should match. Nothing a player sees should change, so board switching and display stay exactly as they are.

Today `Ranking` holds an int `a`, starting at 1, that picks the board. Each frame, D raises it only when it is 1, 2 or 3, and A lowers it only when it is 4, 3 or 2, so it stays between 1 and 4. Four separate `if (a == n)` blocks then set the `Title` text and reload that board from PlayerPrefs through `GetRanking`. They fill `rankingText` from the matching name and value arrays. The summary comment says "a selects which, 1 to 4", which only describes the letter and not what it controls.

I'm renaming the field to `board`, because it picks a leaderboard. A name like `index` would suggest zero-based array use, and that would be wrong here because the values run 1 to 4. I could also turn the if-chains into a switch or an array of boards, or replace the equality guards with a clamp. I'm not doing either, because this is meant to be a pure rename. Leaving the control flow as it is keeps the edit easy to review and rules out any change in behaviour. The same goes for `jyuni`, the `ranking…` arrays and the other romanized names: they stay as they are for now. The summary comment gets updated to name `board`.

`a` is a private field with no attribute on it in this class, so probably nothing in a scene or prefab holds a serialized value under that name. Nothing else should need to change, though a quick search of the project for other uses is still worth doing. The same clean-up goes into the sibling scripts in this pass: the difficulty picker's `a` becomes `cursor`, and the scratch names in Data, Data2, MatoController and KumoController get descriptive names too. A check should confirm that board 1 shows on load, that D stops at 4, that A stops at 1, and that each board shows its own title and saved entries.